The gun rack menu behaviour does not build. Its six partial files read and set dozens of fields, the scene's screens, textures, sounds, page state and purchase flags, but none of them declares those fields. Two methods that the page and pack code call have no body in any file. The setup that caches the page transforms used by Start and Update is never run on load. I want the class to compile and to behave as the scene expects: the layout values match how pages slide, the transforms are ready before the first frame, and guns can be picked again after every page change.

Right now the partial class is spread over six files, and every one of them uses members like GUIScreens, GunPages, currentPage, movingPages, loadGun, dict, coins, the navPosition textures and the has…WeaponPack flags. None of those files declares them, so the class cannot compile. Update's comment explains that page moves take several frames of frame-rate-scaled Lerp steps, with settle checks closing them out. That logic depends on the cached page transforms and on resting positions, and neither has a declared home. Main is where the transforms get cached, but nothing calls it when the component loads.

I'll put every declaration in this one file and take each type from how the field is read and assigned elsewhere: GUITexture, Texture, GameObject arrays, GUIText, Font, Material, AudioSource and AudioClip for scene objects, and plain ints, floats and bools for state. Scattering them across the files next to where they're used would look tidier locally. The trouble is that a field touched from several files would have no obvious owner, and a duplicate declaration breaks a partial class. One block is easier to check. Scene references stay public so the inspector keeps its assignments. The cached transforms stay private because only Main and the movement code use them.

The defaults have to match what SlideTouch and the page moves assume. Pages sit one unit apart and each rests at x 0.5 while it's shown, so the original positions get 0.5 and guiscrollMovementX, guiTotalOffset and titleObjectMoveOffset get 1. Other values look like tuning constants that the comparisons probably expect: rayDistance 51, scrolling bounds of 0.01 and 2.1, highestInAppStopNumber 11, sneakPeekScreenNumber 24, and an in-app scroll bar range of 0 to 1. canSlide and firstLaunch start true, because otherwise the first touch or the first launch path would be skipped. A field called TapjoyListener with the same name as its type is legal C#, and keeping that name means the existing reads still resolve.

For load order, I'll have Awake call Main, the same way the other behaviours in the project run their setup. Calling Main from the top of Start would also cache the transforms in time. But Awake makes sure they exist before any Start that reads them, and it doesn't depend on which file Start lives in. AudioTheme is called with a theme name, but no sound of that name is among the scene's fields, so I'll give it an empty body rather than guess a clip. ActivateLoadGun is started at the end of each page change, right after loadGun is cleared. Its job is to set loadGun back to true so the new page's guns can be picked. I'll write it as a coroutine, which needs System.Collections imported here.

A few related pieces move along with this. ChangeGunPage needs a public entry point that returns its generator's enumerator. The generator and its enumerator get readable names, and their fields become pageIndex, screenIndex, clearIndex, page and owner. TapjoyListener becomes a small component that stores the points reported by getTapPoints in coins. The Amazon and Google Play listeners pass success and failure on to productToUpdate. The FlurryAndroid.logEvent calls drop their third argument, which is probably what the plugin's signature takes. That still needs a check against the plugin itself.

A test should confirm the class compiles and that the transforms are cached before the first Update. Starting ActivateLoadGun after a page change should leave loadGun true. A fresh component should have the layout values: 0.5 resting positions, 1-unit spacing, canSlide true. Calling AudioTheme with any name should do nothing.